The merge reconcile outcomes are named in ways that misdescribe them. "RollBack" does not say that the rollback applies to the target stack. "RetireSource" does not make clear that it finishes an interrupted destroy. The source observations "PresentOwned/PresentUnowned" suggest ZDO ownership, but they actually report whether the source still carries the intent's nonce. I want names that state what each case means, so that the reconcile logic reads correctly and is easier to reason about.

In the reconcile loop, `MergeReconcile.Decide` takes the intent, the world state, area readiness and a source observation, and returns an action. On the rollback action the code shrinks the target stack via `StackAfterRollback` and clears `magpie.merge_in`. On the other action it looks up the source with `FindSource` and destroys it only if a scan finds it and this peer owns it. The observation helper returns one of two "present" values depending only on `MergeIntent.HasNonce` against the source's `magpie.merge_out` string. That value has nothing to do with ownership, yet it is named Owned/Unowned. The actual ownership check happens later, at destroy time. So the names conflate two separate things, and that is the confusion to remove.

I'll rename the enum members to `RollBackTarget`, `FinishDestroy`, `FoundWithNonce` and `FoundWithoutNonce` rather than adding comments, because the names travel into `Decide` and its tests. This is a pure rename with no behavioural change. The enum declarations, `MergeReconcile.Decide`, and any unit tests over the decision table probably need the same renames and should still be checked. Those tests should keep the existing mapping: the nonce-present versus nonce-absent observation still produces the same actions as before.